Parameter names in this MonoBehaviour follow an older habit: plain names like t, l and data. Elsewhere in the project, parameters are being moved to an underscore prefix, as the fluid constructor already does with _type and _amount. The file should follow that convention so parameters are easy to tell apart from fields and locals. Behaviour must not change.

In ragdollchildpos, two methods take plain parameter names. The static AddChildren(Transform t, List<Transform> l) walks the hierarchy, adds each child to the list and recurses. LoadData(posRotd[] data) returns early on null. Otherwise it refills the poss and rots arrays from each entry's pos cast to Vector3 and from rot.Load(). Short names like t and l are easy to misread next to fields such as poss, rots and childs. The project-wide convention is an underscore prefix on parameters, and the same pass is being applied to attachablescript, fpscontroller and mainscript.

So I rename t to _t, l to _l and data to _data. Every use inside each body has to change with them, including the recursive AddChildren(c, _l) call and each _data index. Locals keep their names: c and the loop counter i stay as they are. Only parameter names change, not types or order, so callers that pass arguments by position should compile unchanged. I should still check for any caller that uses named arguments, since renamed parameters would break those. To pin this down, a test should check that LoadData(null) leaves the existing pose alone and that the recursive child collection stays the same.